The gate arrow does not track how far its gate has actually come. Its slide-in runs against a reference distance that is not the gate's horizontal distance to the right screen edge, so the arrow is out of step with the gate. It should be visible, half in, once the gate has covered half its spawn distance.

In GateLogic, the entry point comes from mainCamera.ScreenToWorldPoint with only x set to Screen.width, so screen y is 0 and depth is 0. That world point sits at the bottom edge and at the camera's depth, not on the gate's own line. maxDist is then Vector3.Distance from mTrans.position to that point, so it picks up vertical and depth offsets and comes out larger than the real horizontal gap. The arrow's progress, which probably scales against maxDist, is therefore off. I will pin worldEntryPoint.y to the gate's own y and set z to 0, so maxDist measures only along the gate's path. I am not rescaling the progress formula, because that would hide the bad reference point rather than fix it.

The test drives a touch, then takes screens at three moments: just after spawn, then 1.7s later, then 0.1s after that. It reads gateDistance at spawn as the reference. The middle screen must still be above half that distance and show no "picture gateArrow". The last screen must be at or below half and show the arrow. This pins the halfway threshold from both sides.